A couple of identifiers in the BelvaDor font and panel-sizing code are misspelled. The local holding the missing-DRADEREX-font error message reads "Missinf" instead of "Missing", and the width parameter of the public static GetBestPanelSize reads "Wdith" instead of "Width". The typos make the code harder to search and read, and the bad parameter name also shows up to callers through IntelliSense. Please fix the spellings. The behaviour must stay exactly the same: the same message text, the same dialogs, and the same panel chosen for a given client size.

The font-check routine builds one message string, telling the user the DRADEREX font is not available and to reboot or contact DRADEREX. It stores that in a local named DraderexMissinfFontMsg. The routine shows this string in a "Missing Font!" MessageBox in several places: the inner catch, the branch where bDRADEREXFontFound stays false, the catch around creating the DRADEREX01 font, and the outer catch. Separately, GetBestPanelSize takes CurrentClientSizeWdith and CurrentClientSizeHeight. It walks a table that runs from the largest font to the smallest and breaks on the first panel whose PanelWidth and PanelHeight both fit within those values. There is no functional problem here, only two misspelled names.

I'll rename the local to DraderexMissingFontMsg and the parameter to CurrentClientSizeWidth. I'll update every use inside the same method: the four MessageBox.Show calls for the local, and the fit condition for the parameter. The string contents, captions, icons, return values and the comparison logic stay as they are. A find-and-replace over the whole project is tempting, but I'd rather rename deliberately within each method so nothing else with a similar name changes by accident.

The only outside effect is the parameter name on a public static method. Positional callers are unaffected. Any caller that passes the argument by name, as CurrentClientSizeWdith:, would stop compiling, so I still need to search the project for such named-argument uses. A reflection or serialization use that depends on parameter names seems unlikely for this code, but it's worth a quick look. The local variable has no visibility outside its method, so renaming it carries no risk beyond catching every occurrence, and the compiler will flag any I miss.

Testing mostly comes down to "it builds and behaves the same". For GetBestPanelSize, a test should pin the selection rule. With a client area large enough for everything, it returns the first (largest) entry. With a size that fits only smaller panels, it returns the first that fits. When nothing fits, it returns the last entry, and an empty table gives null, as the existing comment describes. For the font check, the message text shown on failure should stay identical, though that path is hard to exercise without the font missing.